Several drawing routines in the TeldaRia UI code use local names that mislead readers. The input box background rectangle is called a "source" rectangle even though it is the destination area on the back buffer. A control's designer code still carries a list-control name. This is a purely cosmetic cleanup: names should say what they hold, and behaviour must not change.

In the input box painting code, the rectangle built from c_POS_INPUTBOX_IMAGE1_X/Y/W/H is named sorgenteImgInputBox, which is Italian for "source". But it is passed by ref to m_ImgInputBox.Draw together with imageDC, the back buffer's device context, so it describes where the image lands. Its last two values are also right and bottom edges (X+W, Y+H), not a width and height. I'll rename it to rectInputBox and keep the values as they are. I won't change how they are computed, because Draw probably expects edge coordinates, just like the button code whose comment says so.

The same cleanup applies elsewhere. Rnt becomes rect in the button drawing. MyImage, which is really an IImagingFactory, becomes imgFactory. In KMainMenuControl, the leftover KListControl comment and the Click handler name change, and the handler's subscription must be updated to match. All renames are local, so the only check is that the project builds and the drawing looks the same.